The app does not pick the right default UI language in some cases. A neutral culture such as plain "en", with no region, is not recognised. Norwegian Bokmål ("nb-NO") and Nynorsk ("nn-NO") users don't get Norwegian even though it is supported. The default should follow the user's UI language whatever the culture name's form.

GetDefaultLang takes CultureInfo.CurrentUICulture.Name and checks, for each entry in SupportedLanguages, whether that name starts with the enum name plus a hyphen. This only matches specific cultures. A neutral culture like "de" has no hyphen and fails. Norway's cultures are named "nb-…" and "nn-…", so they never match a Norwegian entry, which is probably keyed on the older "no" code.

I'll switch to TwoLetterISOLanguageName, which gives the bare language for both neutral and specific cultures, and compare it to lang.ToString() case-insensitively. Before the loop I map "nb" and "nn" to LEGACY_LANGUAGE_CODE_NO; I still need to confirm that constant exists in the class and equals the Norwegian enum name. Region-agnostic matching is what the old prefix check effectively did, so nothing is lost. Some cultures report a three-letter code here, and the invariant culture gives "iv"; these simply won't match and fall through to whatever follows the loop. Tests should cover "en", "en-US", "nb-NO", "nn-NO", "nb", and an unsupported culture.